Paging the custom drag panel with the next/previous buttons goes wrong when the panel sits inside a scaled UI root or has a vertical offset. The panel jumps to the wrong place instead of landing exactly on each page. Paging should move only along the page axis, land on each page's offset, and keep the panel's own height. This should hold both forward and back, across several pages.

Right now both the next and previous methods build the spring target from gameObject.transform.position, which is the world position, and mix it with the page's localPosition. I expect SpringPanel.Begin drives localPosition. Under a UI root scaled to 0.0025 the world and local values are in very different units, so the target is nonsense. It is also relative: subtracting the page offset from wherever the panel is now means each step compounds on the current position instead of landing absolutely on that page.

I'll make the target absolute and local. The x and z come from the negated page localPosition. The y comes from the panel's current localPosition.y, and I'll zero y in the bump so the height is untouched. The next and previous methods need the same fix. The test should use three pages and a panel at local y 30. It should page forward twice and expect (-800, 30, 0), then page back twice and expect to return to (0, 30, 0).